MessageReceived in the WAX message handler gets its zero and one return values in a roundabout way. It casts integers to IntPtr and parks them in throwaway locals. Please simplify this so the three outcomes are clear at a glance, with no change to what callers receive.

MessageReceived has three exits. It returns zero when myVegas is null, meaning before Attach or after Detach. It returns zero when handling a command throws. It returns one after a command is handled normally. Right now the success value is declared as retval at the top, far from where it is returned. The catch block builds a separate local named result just to return it. Zero is spelled as a cast in two places. The values themselves are fine; the problem is only readability.

I'll use IntPtr.Zero for both zero exits. I'll cast 1 inline at the final return and drop both locals. IntPtr has no named constant for one, so the cast stays there. Behavior must stay identical. The existing test already covers all three outcomes: unattached, an unknown command, a failing FindNumWaxPlugins, and the state after detach. I'll update its zero expectations to IntPtr.Zero so the test reads the same way as the code.